The headset update routine builds its flashtool and persist_datagen command lines in local strings named cmd1 to cmd12. Cmd6 does not exist, and the numbers do not follow the order the commands run in. To work out what any WriteLine to the shell sends, a reader has to scroll back to the declarations. That makes the dump, erase, restore and reset sequence hard to review, and a wrong command is easy to miss. Each command should be readable where it is used. Behaviour must stay exactly the same.

The worker starts a shell process and declares the command strings it needs up front. There are four dumps, one for each of the nxh_pers_data, nxh_pers_factry, app_data_factry and app_data partitions. There is an erase-chip call that takes the flash list and layout, and four restores for the same partitions. There is also a reset and a persist_datagen --generate-devinfo call. The loop then reads stdout and uses the "errorlevel=N" echo to step through the UpdateStep states, sending the next string each time. All the strings are called cmdN. The numbering skips 6, and the run order is not the numeric order. The restores go cmd8, then cmd7, then cmd10, then cmd9, then cmd11. The generate step, cmd12, runs before the erase, cmd5.

Nothing here is broken at runtime, but the names hide what the code is doing. The state machine is where mistakes would do real harm: restoring the wrong partition or erasing before the backups exist. Take a line such as "WriteLine(cmd8)" in the branch that moves the step to HeadsetRestorePersFac. You have to look back at the declarations to confirm it really restores the factory persist file. I want each call site to say what it sends, so the branch can be checked against its UpdateStep at a glance.

I will rename each local to describe its action and target. The dumps become FWU_DUMP_*, the restores FWU_TOOL_RESTORE_*, and then FWU_TOOL_ERASE_CHIP, FWU_TOOL_RESET_CHIP and FWU_GEN_PERSIST_FILE. There are bigger options. I could move the strings into class-level constants, or into a table keyed by UpdateStep. That would pull the next-command choice out of the branches. But the strings are built by concatenating Common paths, so they are not compile-time constants. A table would also change the branches, and some of them do more than send a command. The HeadsetGENPERSFILE decision has three paths. The HeadsetRestorePersFac branch checks ending and may reset instead. Keeping the strings as locals and only renaming them leaves control flow, string contents and ordering exactly as they are. The upper-case prefix style is unusual for C# locals, but it makes the commands stand out from the state variables around them.

I have to update every use site, and some commands are sent from more than one place. The dumps for the factory persist, factory app data and app data partitions each go out twice. One is in the branch that checks File.Exists on the previous dump, and one is in the other branch around line 572. The generate command is sent four times. The erase is sent three times, including after "NVM written to" is seen in the HeadsetGENPERSFILE state. The reset goes out twice, each time followed by "exit" rather than the errorlevel echo. The first dump is written before the loop starts. If any occurrence is missed, the build breaks rather than silently changing behaviour, because the old names will no longer exist. That is the main safety net.

The edge cases are mostly about not mixing up the pairs that look alike. The persist data and the factory persist data use different Common file constants and partitions. So do app data and factory app data. Each new name must match the partition in its string, both for the dump and for the restore. The gap at cmd6 simply goes away. The generate command keeps its double space, and so does the erase-chip string, because I will leave the literals alone.

A test should record the lines sent to the shell's standard input for a full run, including both paths through HeadsetRestorePersFac. It should assert that the sequence is the same as before: the first dump, the remaining dumps, then generate and/or erase, the restores in their current order, then reset followed by exit. Probably the simplest check is to compare the exact string for each UpdateStep transition with a captured baseline.